The help-page setup in the service app controls is hard to read. A local called sLanguage does not hold a language. It holds a relative path under the help folder and ends up with "index.html" on the end. The version check that chooses between the embedded help frame and the external viewer compares against a bare 6. Both should say what they mean, and the help path, the fallback to en-US and the frame-or-viewer choice should work exactly as they do now.

The code builds the help path from the add-in assembly's directory. It starts from help\en-US\ and switches to help\de-DE\ or help\fr-FR\ for de and fr. If that folder does not exist, it falls back to en-US. It then appends index.html and combines the result into m_sHelpLocation. All of that happens in a variable named sLanguage, which suggests a culture code but actually holds a relative path and, by the end, a file path. I plan to rename it to sHelpRelativePath. A rename changes only readability, so the switch cases, the Directory.Exists fallback and the final Path.Combine all stay the same. The fallback still sets en-US even when that folder is also missing, as the comment says.

The check CSVersion.GetMajorEtsVersion() < 6 hides what 6 stands for. I want it to compare against a named major-version constant on CSEtsInfo, nMAJOR_ETS_VERSION_6. That class probably needs a look, to confirm the constant exists or to add it with the value 6. Otherwise the comparison would change and versions below 6 would no longer get the embedded frame. This sits alongside similar cleanups in sibling controls, such as the misspelled names and redundant casts. A test should check that the resolved path for de, fr, en and an unlisted language is unchanged. It should also check that the frame and external-viewer choice still splits at major version 6.